When a move-speed buff expires, the unit keeps its boosted speed because the bonus is never taken off. Speed should return to its base value once the buff ends, and the existing buff-expiry test should check this as well.

The speed-rate handler in the plugin calls mUnit.AddMoveSpeedPct, which adds to the current speed, but it passes the full rate each time: (speedRate − PERPER) / PERPER. Going from 10000 to 12000 adds 20%. Going back to 10000 adds 0%, so the 20% stays for good. I will compute the change from the previous mMirrorProp.MoveSpeedRate before overwriting it. That way each update adds only the difference, and the drop back to 10000 takes the 20% off. I prefer this to resetting the speed absolutely, because it keeps the existing additive AddMoveSpeedPct call.

The buff test in this file already ticks until buff 90 expires. I will extend it. I set the move speed to 1, then add an eMOVE_SPEED buff of 2000 with a short lifeMS of 90, which probably ends in the same ticks. I assert MoveSpeedSEC is 1.2 while the buff is active and 1 after the ticks, each to three decimals.